The home page only fills the left recommend row; the right recommend row never gets a card of its own, even though its module has one. It should fill its posters from its module's card, the same way the left row does. The cache timing is also broken. The stored query time is written once and never renewed. After a window of about six seconds, each show should go back to the server. Each row should keep its own time so the rows don't overwrite each other.

The left card widget hardcodes WidgetType.LeftRecommend in three places. It uses it when showing itself after a BroadcastShowPage match, when calling item.UpdateContent, and in the PlayerPrefs key "LeftRecommendQueryTime". ModuelID returns CardUtils.Module202 and is not virtual. The right card is the same widget with a different module and prefab, so I want a subclass that overrides the asset name and ModuelID. That only works if the base uses its own widget type everywhere instead of the literal. So ModuelID becomes virtual, and the show and update calls pass the instance's WidgetType. The subclass also needs registering in the widget controller map under WidgetType.RightRecommend.

The query-time bug is that the key is set only when it is missing, so after the first run it stays the first query time forever. I build the key from WidgetType plus "QueryTime", which gives LeftRecommendQueryTime and RightRecommendQueryTime. I still read the stored time when present. I rewrite it with now when the key is missing or at least 6 seconds have passed, because that show asks the server. The comparison against the captured startQueryTime stays on the worker as before. One remaining risk is that DateTime.Parse uses the current culture, so it can throw after a locale change. That is not addressed here.

A test should show the right card and check that its slots fill with the titles from its card. It should set both stored times a minute back and check that each is renewed to within six seconds of now. It should then set them two seconds back and check they are left unchanged, since within the window the cache is read. The test must restore or delete both keys afterward.